The X-prefixed commands (XP0000, XM0000, XA0001 and others) are vendor-specific PellaLix extensions, yet their descriptors are built through a factory whose name presents them as standard MT-SICS P commands. The naming should state their real origin so readers stop confusing the two protocol families.

Right now every action and interceptor that handles one of these private commands, such as XP0000Action here, builds its static descriptor by calling SicsCommandDescriptor.FromMtSicsPCommand with the command code. The code strings themselves are fine. The problem is the name: it ties these commands to MT-SICS, when they are really PellaLix extensions. I want to rename the factory to FromPellaLixPCommand and update every caller, including the request and response interceptors for XM0000 and XP0000 and the XM/XP/XA actions. I considered keeping the old name as an obsolete alias, but a clean rename removes the misleading name completely. The compiler will also flag any caller I miss.

The rename should not change behaviour. The code strings stay the same, and the descriptor the method builds should probably be identical, though I still need to check the factory body in SicsCommandDescriptor. I also need to search the rest of the project, including tests, for other callers. A test should check that descriptors for codes like "XP0000" compare equal to what the old factory produced, so that command lookup and matching in the server still work.